The boss daily-reward test does not test the game's own military-rank data. Before login it writes a made-up rank-2 entry named "JUNXIAN_2" into the game's rank table. So the reward panel's rank text passes even if the real rank table never loads or has no rank 2. The sign-in helper carries an extra callback for this one test. The test should read the rank table the game loads, the way other tests now read the game's real data. The sign-in helper should go back to taking only the game and the user fields.

Today `SignIn` in `BossTests` takes an optional `Action loaded`. It runs after the "Deng_Lu" login screen appears and before the account and password are typed. Only the daily-award test passes it. That test uses it to put `GameDataMng.GameInfo.MILITARYRANK[2] = new JunXianInfo { MID = 2, Name = "JUNXIAN_2" }` into the table. The user fields it signs in with include `Military` 2, so the reward panel's military-rank lines look up entry 2. Because the test fills that entry itself, it never checks that the rank table the game loads actually has an entry 2. The other test files are moving the same way, asserting against data the game ships, such as the guild member cap or a card's weapon type.

I could keep the hook and just stop passing the lambda. That would leave a parameter nobody uses, and it would invite the next test to patch tables again. I'd rather remove the parameter and the `loaded?.Invoke()` call. `Action` was probably the only reason for `using System;`, so that import goes too. I should confirm nothing else in the file needs it.

Once the patch is gone, the assertions in this test depend on the loaded table. These are the "BossRewardPVPPanel" panel, the "ZUO_RI_PAI_MING_CHA_KAN 5" description and the "PVP_JunXian_Add" grant text. I still need to check that the loaded table has a rank with MID 2, since the panel may fail if the lookup misses. The test should keep pinning those three screen strings, now against real data. The reply stubs for `award.getBossDayAward` and `award.getBossSeasonAward` stay as they are.